Opening the guild fleet management tab can fail or show wrong results when the player's guild member list has not been loaded yet. The fleet checks depend on the player's entry in that list. The tab should make sure the member list is current before it requests the fleet list, the same way the fleet details view already does.

When the fleet management tab opens, it first runs an early check that can end with onEnd(GuildManagerTabType.GuildFleetManagement, false). After that it goes straight to LBGuild.CheckForFleetListReq and, if that passes, sends a GuildFleetListSimpleInfoReqNetTask. The fleet checks read the player's record in the guild member list. That list may never have been fetched, or it may be stale, so the check can fail or decide on old data. The fleet details view already asks for the member list with its own request before it goes on. The tab should follow that same pattern instead of adding a new way of loading the data.

My plan is to call GuildMemberListUITask.RequestMemberListInfo first. On success it continues into a new private method that holds the existing fleet-list request logic. On failure it reports false for the fleet management tab so that onEnd always fires exactly once. Moving that logic into a method keeps the callback short. The failure path needs a check, and so does the case where the member list returns true but CheckForFleetListReq still fails. A test should confirm that the fleet list request is sent only after the member list succeeds.